Server logging breaks when a timer's name or notes contain commas, quotes or non-ASCII letters. Commas split one value into several CSV fields, and accented characters arrive mangled. Also, after turning server logging off in Preferences, the server should get a logout and hear nothing further.

Right now SendLog builds the line by joining each entry of info onto the type, computer name and user, with only a bare comma between them. A name like "Café, bar" therefore becomes two fields, and an embedded quote is passed through raw. The line is then encoded with ASCIIEncoding, which turns any non-ASCII character into a question mark. My fix is to run each info value through a CSV quoting helper on Logging (CsvField), which wraps fields that need it and doubles inner quotes. I also switch the encoder to UTF8Encoding so that "Café" reaches the server intact. Computer name and user stay unquoted as they are.

Logout sends the logout record but never clears loggedIn, so later events probably keep flowing. Resetting the flag there should stop them. The options-saving path also has to call Logout when the server box gets unchecked, and that still needs a look. The test should add a timer with commas, quotes and an accent and check the exact quoted line. It should then disable the server in Preferences and confirm that only the logout arrives, not the next create.